The UDP code in the ZALNOVIO.CTxPlugin1 plugin uses names that are hard to read. The asynchronous send method carries a numeric suffix, `SendMessage1`, even though there is only one send routine. The loop over `m_ListServers` uses a throwaway variable, `tt`, for each server-list entry. Other files in the namespace have similar numbered locals and loop variables, such as `deviceObject2`, `mai_Grp3` and `ex2`. I want clear, consistent names across the namespace so the discovery and authorization flow is easier to follow and maintain. Behaviour must not change.

Right now the asynchronous UDP send routine is called `SendMessage1`. The discovery code calls it with `m_SyncEP` and `LkUiKonstanten.strAutorize`, then busy-waits on `m_messageSent` and `m_fErrorUDP`. Later the code walks `m_ListServers` with a variable named `tt`. For each entry it reads `strReceiveData` into `m_SyncBaseMetaData`, marks the entry `Active` when the `UnaryDeviceID` matches the ETS metadata, and, when debug output is on, writes an XML file per index. The logic works, but the names hide the intent. The "1" suggests a second overload or an older variant, and `tt` tells the reader nothing about what is being iterated. The reason for these odd names is unclear. They just need to go.

I'll rename the method to `SendMessage` and the loop variable to `uslEntry`. That matches the name already used for `UdpServerListEntry` in the other file's selected-server authorization path. I considered keeping `SendMessage1` as a wrapper for compatibility. Nothing external should call an internal send helper, though, so a plain rename is cleaner. Before I rely on that, I still need to check that no other class in the namespace already has a `SendMessage` member with the same signature that would clash. I also need to confirm that nothing outside the namespace refers to `SendMessage1`.

Every call site has to move together or the build breaks. Besides the discovery call here, the other file calls it with `UDPClient`, `uslEntry.Server` and `LkUiKonstanten.strAutorizeSelected`. In the same pass I'll clean up the numbered locals in the sync-data copying code: `deviceObject2`, `pluginRange2`, `subGroup2`, `mai_Grp3` and `ex2` become their unnumbered forms. Before dropping a suffix I have to make sure it doesn't collide with a variable still in scope. For example, `subGroup` is already used by an earlier loop in that method, so I need to confirm that loop has closed. The same goes for `ex` in nested catch blocks.

Nothing functional changes, so there is no new behaviour to test. A test should pin down that the project still compiles and that discovery still behaves as before. The authorize messages should still be sent, an entry should still be marked `Active` on a matching device ID, and debug XML files should still be named by the running index `i`.